When registering events for all devices of a class, a failed event registration rolls back the registrations made so far, but the loop then goes on with later devices. The method can end up reporting success after a rollback. A failure should stop registration and report false.

At present, for each device in allDevicesOfClass, the code fetches its events with getAllEventsOfDevice and registers each one through getRegisteredForEventOfDevice. When a registration returns false, it unregisters what was registered so far, sets returnValue to false, logs a warning and then breaks. That break only leaves the inner loop over events, so the outer loop carries on with the next device. Those later devices get registered after the rollback, and returnValue is overwritten by their results. The caller can therefore see true even though part of the registration failed and was undone.

The fix is to return false right after the warning, which ends the whole method. I could instead add a flag and check it in the outer loop, but an early return is simpler and matches the intent. I still need to check whether anything after the loops, such as cleanup or state updates, gets skipped by returning early. I should also update the comment. A test should make a middle event of the first device fail and check two things: the method returns false, and no later device has getRegisteredForEventOfDevice called.